When a friend's profile view is left through invite or delete instead of the back button, its back handler stays attached. Opening another profile then leaves two back handlers, so one back press triggers two scene changes. One back press should cause exactly one scene change.

In CreateBackTitle, the back button gets its handler through EventDelegate.Add with the one-shot flag set. That flag only removes a handler once it fires. If the user leaves a friend's view by invite or delete, the handler that goes to SCENE.TOP never fires and stays on btn.onClick. The next view then adds its own handler next to it. Setting up a searched player's view right after a friend's view therefore leaves a stale TOP handler and a new one, which is probably the search one, and a single press runs both.

Relying on the one-shot flag alone cannot cover exits that bypass the button. So I clear onClick before the isMyFriend branch and keep the one-shot flag on the new handler. A test should set up the back title for a friend, then for a non-friend, and assert that exactly one handler remains on onClick.